Three rogue-mode bugs need fixing, each with a regression test. First, if loot or a spell has already raised the critical chance before the player first picks the critical chance perk at a rank-up, the critical damage perk never joins the pool. The other chance/amount pairs behave the same way. Second, pressing Continue on the run summary while offline takes the gems even though the ad check then stops the continue, so repeated presses drain gems for nothing. Third, the perk meant to raise the special-room chance reads the wrong perk, so a high pickups-value perk never yields a treasure room of gems.

In `CRogueRankUp`, picking `CRITICAL_CHANCE` adds `CRITICAL_AMOUNT` to `availablePerks` only when the perk's `val` still equals `valDefault`. That only works if nothing but a rank-up ever changes the chance. `GotSpecialPickup(LOOT_SWORDHIGH)` probably raises it too, and so can a spell. Once that happens, the first real pick finds `val` above default and never unlocks the amount perk. The counter, leech and chain pairs have the same test. I will guard each unlock on whether `availablePerks` already holds the amount perk. That states the real intent, "add once, never duplicate", and it no longer depends on when `Increment()` runs.

The continue bug is an ordering problem in `CRogueMode.uiButtonContinue`. It subtracts `continueCost`, sets `DidContinue`, bumps `numContinues` and refreshes the loot UI, and only then calls `game.ServMan.AdCheck()`. When the check fails, only `AdCheckShow()` runs, yet the gems are already gone and the next continue costs more. All of that bookkeeping moves inside the passing branch, so a failed check changes nothing.

The special-room roll subtracts `RankUp.perks[13].val / 300.0f`, while the comment beside it speaks of perk 14. The perk that should lower the roll is probably `PICKUPS_AMOUNT` at index 14, and I still need to confirm that against the enum. I will change the index to 14. A test that sets that perk to 300 through a spell reward subtracts a full 1.0 from the roll, so every eligible room should turn special.

In the rank-up test, the three offered slots are random, so the old test's fixed pick of slot 2 cannot target critical chance. I will trim `availablePerks` down to everything up to `COUNTER_CHANCE`, grant the loot pickup before the rank-up, and then find the slot whose image sprite matches the critical chance perk's sprite. The test then asserts the following:
- Exactly one perk changed, and it is `CRITICAL_CHANCE`.
- That slot's text reflects the new value.
- The HUD gains the perk's sprite.
- `CRITICAL_AMOUNT` is now in the pool.

The order matters: the trim and the pickup must happen before `NextRoom`, because the rank-up fires on the third room's xp.

For the treasure room, I will grant the pickups perk at 300, plus `LESS_ENEMIES` and `LESS_HAZARDS` at 100 so the room stays uncluttered. The test then plays into the next room, the hall, which is neither entrance nor exit. It asserts that every inner tile, columns 1 to 3 and rows 1 to 7, holds a `GEM` pickup. Entrance and exit rooms are skipped by the roll, so only the hall can show this.

For continue, I will set `InternetReachabilityVerifier` offline and press the button twice, hiding the ad check in between. The test checks that the ad check object is showing and that gems stay at 12. It then restores `NetVerified` and confirms that the normal press still charges 5, leaving 7. The second press is the key check, because the old code would already have charged twice. Restoring the reachability status matters because the rest of the test still goes on to replay the room.